Each wrapper around an unmanaged settings or log block, including PickAndChoose, hard-codes its byte size in several places: allocation, zeroing, the length check on incoming arrays, the copy in and the copy out. If a struct layout changes, every literal has to be found and edited by hand, and a missed one silently corrupts or truncates data. Every place that sizes or copies a block should take its size from one source per block, so a layout change cannot leave the copies inconsistent.

Today PickAndChoose uses the literal 72 five ways. Both constructors call AllocHGlobal(72), and the parameterless one also memsets 72 bytes. FillFromArray rejects any array whose length is not exactly offset+72, with the message "Length must be 72", then copies 72 bytes. ArrayFromStruct allocates and copies 72 bytes. A comment already warns that the two constructors must be kept in step by hand. The same pattern repeats in ArqInfo (24), BuoyLog (256), Limits (34), SetPoints (176) and ALERTS (8). I want every one of these to call the class's SizeOf() so the number lives in one place. I'm choosing a method call over a const field because the other classes follow the same shape. memset takes a uint, so that call site needs a cast.

The exact-length rule stays as it is: arrays with trailing data are still rejected, not truncated. IsFilled still gets set only after the copy. The error text now builds the string from an int where it used a uint literal, but the digits are the same. The comments that cite 72 remain and go stale if the size ever changes. I need to check that SizeOf() really returns 72 for PickAndChooseSettings. A test should check that ArrayFromStruct's length equals SizeOf(), that an array of the same length round-trips, and that offset+SizeOf()±1 throws.